The tree-node helper types, including the tree node base, the slot and collection pair structs, the cache base and the change-notifier and handler contracts, live in a namespace called App.Core2. The name says nothing about what the types are for, and it sits awkwardly next to App.Core. We want these types to live in a namespace that names their purpose, App.TreeNodes, and we want every consumer, such as CounterHost, to refer to them there. Behaviour must stay exactly the same. The only point is that the code should read clearly and be easy to find.

CounterHost refers to the tree-node helpers by their fully qualified App.Core2 names. CreateEntry returns App.Core2.TreeNode. RefreshItem, AttachItem and DetachItem hold the result of ResolveReference or ResolveCachedReference in an App.Core2.SlotPair. AttachItems and DetachItems hold the result of ResolveEntries or ResolveCachedEntries in an App.Core2.CollectionPair. The types themselves now belong in App.TreeNodes, next to CommentFormatter and ItemEventArgs2. Once they move, every fully qualified App.Core2 reference stops compiling, so each one has to be retargeted.

I could add a using directive or a namespace alias and keep the short names. That would not fit this file, though, because it already spells everything out in full, for example global::Core.IStorageProvider. Keeping full qualification and swapping App.Core2 for App.TreeNodes keeps the style consistent and touches nothing but the type references. An alias that still points at App.Core2 would keep the old name around, and dropping that name is the whole reason for the move. Nothing about the pairs' semantics changes. SlotPair is still a struct with Left() and Right(), and CollectionPair is a struct with First() and Second(), so the null checks on pair.Left() and pair.First() behave as before. A default CollectionPair still holds two nulls.

The same rename has to reach everything else that names App.Core2. TreeSyncNode casts to App.Core2.CacheBase and uses SlotPair. The Nodes interface IStorageIndexer names IChangeNotifier, TreeItem and ItemAddedHandler. Probably other generated consumers do too, so a project-wide search for App.Core2 is needed before I consider the move complete. No new behaviour needs testing. The real checks are that the solution builds with no App.Core2 references left, and that the existing attach, detach and refresh tests still pass unchanged.